Supplier advance lookups return an unnamed (decimal, decimal, bool, string) tuple, so callers read Item1, Item2 and so on and can easily swap the two amounts. The repository interfaces should name their tuple elements, so callers know what each value means.

GetAdvancesByCodProv in the SAACXP repository interface returns an unnamed (decimal, decimal, bool, string) tuple. At a call site you cannot tell which decimal is the regular balance and which is the second amount, or what the flag and string mean, short of reading the implementation. Other repository interfaces have the same problem, so I am naming the tuple elements across them too. I am calling these balance, balanceDs, success and message. I keep the element types and their order unchanged, so the method signature does not change.

Element names are only compile-time metadata, so existing deconstructions and Item1-style access still compile. Named elements are a smaller change than dedicated result types. I still need to check that the implementing class declares matching element names, because conflicting names are a compile error. Tests that already check which amount comes back in which position should keep passing. It would help to add a test that reads balance and balanceDs by name, so the order is pinned down.